The annual income statement for wage earners (Cédula C), printed to PDF from the reports, comes out incomplete. Every line shows a numeric nature code instead of saying whether the income is wages or work without an employment bond. Per diems and help with costs, indemnified vacation and leave, and other exempt credits are not broken out. The statement should show all of these correctly, along with the year's responsible person and the alimony per dependent, so employees can declare their income from it.

The rendering query behind the statement groups the payroll items by CPF, name, department, section, event link, event type, IRRF applicability and payroll type. It stamps every row with NATUR_REND "0561". Credits flagged APLIC_IRRF go to TOTAL_REND, and code 11 outside payroll type 5 goes to the thirteenth salary. Everything else has no place to land, because the query never carries the bond code or the event's description.

I plan to add RF.CODIG_VINCU, TP.DESCR_TIPEV and IT.CODIG_EVENT to both the select and the group by. The nature then becomes readable text: bonds starting with "REC" are work without an employment bond, and everything else is wage work. I am not adding a separate lookup. The existing REC prefix filter already marks receipt bonds, so that is enough. For the credits that escape the income tax, links 901 and 88 go to TOTAL_DIARIAS. Links 22, 31, 33, 34 and 95 go to the indemnified vacation total with a fixed description. The remaining credits sum into TOTAL_OUTROS, and each unaccented description is listed once. I still need to check that the alimony-per-dependent section and the year's fixed data actually reach impCedCPDF.

The test should drive the real path. It saves the fixed data for 2014 with a responsible person. It adds a per-diem order for the first employee: 2 × 120, which is 240. It types the year through a new Entrada hook on the input box, prints the PDF, and reads it back with pdftotext. Then it asserts the responsible person, the wage nature text, the 1.500,00 wage total, the 240,00 in per diems, and the dependent JOSE CARLOS LIMA with 66,17.